The crusher test (J24) doesn't really check how the crush ceiling treats the player before it kills them. Its one mid-descent assertion accepts both "untouched" and "pushed down a little", so the ceiling could start shoving the player early, or skip the gradual push, and the test would still pass. I want the test to check three stages separately: the player is left alone until the ceiling reaches their head, is nudged down while the ceiling is above its minimum height, and dies once it passes that height.

Today CrushersDescendFollowAndStop builds a 1-unit-tall ceiling at y 3.5 with minTop 2.8 and a player at y 1. After Kill and 0.9s it asserts full health and a player Y anywhere in 0.9 to 1. It then runs 0.4s more and expects the constrictor wall at z 0 and the player dead. With minTop that high, the stretch where the ceiling is on the player's head but still above minTop is probably too short or absent, so the nudge is never observed. The inclusive range also can't tell an untouched player from one pushed slightly. I don't want to change the ceiling script. I want the test to split the behaviour into observable windows.

I'll lower minTop to 1.8 so there is a real gap between first contact and the kill threshold. Then I'll split the timeline. At 0.9s the player's Y must still be 1 to three decimals, meaning not touched yet. After another 0.2s, health must still be 100 and Y must sit in 0.9 to 0.99, which needs a real downward nudge. After a final 0.2s, the wall must be at z 0 and health must be at or below 0. The total run time stays at 1.3s, so the constrictor check should be unaffected. I still need to confirm the ceiling's descent speed and its contact test against these windows: contact must fall between 0.9s and 1.1s, and passing minTop must fall between 1.1s and 1.3s. I'll also update the comment above the test to describe the three stages.